The layout code reads per-node and per-edge values through a data-provider interface whose type name and accessor methods are opaque. Call sites such as the group-distance calculation, which fetches group insets and borders, are hard to read and review. I want the interface and its accessors to carry descriptive names, so that every call site reads as what it does: get a value, get a flag, set a flag. Layout results, including spacing between groups, must stay exactly the same.

In this method, when both compared nodes are of kind 4 (probably group nodes), the code asks the graph via `c.ijb7` for two providers, keyed by `LlQv.YlQb` and `LlQv.TlQ2`. It calls `sjEN` on the first data's `kjge()` to get a `Bhm5` insets object and a border that `gqw7.a` turns into an `Xhml`. Those feed into `groupDistance`. When only one side is kind 4, it reads just the border provider and uses `AhmR` or `EhmP` from the border to widen the extent. The logic is fine. The trouble is that `IAMR` and `sjEN` say nothing about what they are, and the same holds wherever this interface is used.

I am renaming the interface to `IDataProvider` and its object accessor to `Get`, with the boolean reader and writer becoming `GetBool` and `SetBool`. I am not adding an alias or a thin wrapper next to the old name. That would leave two names for one concept and keep the unreadable one alive at call sites. A straight rename across the codebase is mechanical, and the compiler will catch any call site I miss. That matters because there are many of them: graph algorithm setup, anchor and partial-node detection, group inset handling, port-segment handling, and implementers such as `FixedEdgeFilter`. Other implementers probably need updating too, and I still need to check for any reflection or string-based lookups of the old names.

Nothing about behaviour should move. The null checks on each provider, the cast to `Bhm5`, the `gqw7.a` conversion to `Xhml`, and the `Math.Max` arithmetic stay exactly as they are. A test should pin the distance between two adjacent group nodes, with and without inset and border data registered. It should also cover the case where only one side is a group, and assert that the results match what they were before the rename.